In the application-removal path of the project installer, the local variable holding the IIS application that is about to be removed is called NewApp, which makes the uninstall logic read like the add side. It should be named to show that it refers to an existing application being removed, so the code is easier to maintain.

In the removal routine, once the site whose Id matches siteIndex is found, the code fetches site.Applications[vdir] into a variable named NewApp. It checks it for null, walks its VirtualDirectories to find the "/" entry when the folder may need renaming back, then removes it from site.Applications and commits. Nothing here creates an application. The name was probably carried over from the add routine, and it suggests the opposite of what happens.

I am renaming it to OldApp at its declaration, the null check, the VirtualDirectories loop and the Remove call. It is a pure rename, so behaviour stays the same. The removal still comes before CommitChanges and before the folder retry that depends on DirectoryName. Because this is a local variable, no other code refers to it. No new test is needed. Existing uninstall tests, if there are any, should still pass unchanged.